When the AD root lookup fails during the user import control's initialisation, the warning message box appears from a background thread, while only the status label goes through the UI thread. The warning should show on the UI thread, like the label update, so it belongs to the form.

The catch block of the AD root lookup checks InvokeRequired and uses BeginInvoke to set lbStatus.Text to "AD-Root nicht gefunden." when it is off the UI thread. It then calls MessageBox.Show directly, so when the lookup runs on a pool thread the box is shown on that thread. The dialog now starts Initialize via Task.Run in its Shown handler, so this path runs off the UI thread and the handle exists for BeginInvoke. I could marshal the box with a second BeginInvoke, but two separate marshalled calls would be harder to keep in order. I will put the label update and the message box into one MethodInvoker. I call BeginInvoke with it when InvokeRequired is true, and call it directly otherwise. The label is set first and the box is shown after it.

Using BeginInvoke keeps the worker from blocking while the user answers the box. The direct call keeps the same behaviour when the control is initialised on the UI thread. The test helper now marks the text of a message box shown off the UI thread with a prefix. A test for the import dialog should force the root lookup to fail. It should assert that the warning text is recorded without that prefix and that lbStatus shows the not-found text.